The 10K Club test button in the badge tester never unlocks its badge. Each click sends an activity-metrics update of 1, but those metrics are absolute step counts, so the badge stays stuck at 1 step however often it is clicked. Clicking three times, as the on-screen hint says, should unlock it.

Right now Test10KClub logs "Adding 1 Step Progress (Click 3 times!)" and calls GameEventManager.TriggerActivityMetricsUpdated(1) on every click. The badge side treats the value as a total step count, not an increment. So every click reports the same total of 1 and progress never moves past 1. The tester is wrong, not the badge logic: real activity sources report cumulative steps. Making the manager add up the values would break those sources.

The fix is for the tester to remember a running count in a private field that starts at zero. On each click it increments that count and passes the new value, so the reported totals go 1, 2, 3. The count is not reset, so clicks after the unlock simply report higher totals. The badge tests should pin this down: after two presses, steps progress is 2, and a third press unlocks "steps". It should then appear in the unlocked list between "anyGame" and "plate".